When a call ends, the contact window that showed it keeps following that finished call. If a later call is parked and then picked up again from the main window, it continues under a changed call id, and that stale window takes it over, showing live call controls such as hang-up for a call that belongs to another window. The window of an ended call should stay out of later calls, so that only the window for the picked-up call shows its controls. A test should cover this case next to the existing park-and-pick-up test.

Each call-control toolbar item in an inspector keeps the call it follows. In OnCallControlCommandReceived it stores an incoming update when the call id matches, and also whenever the update's IsCallIdChanged flag is set. A call that has reached "Idle" stays stored. So when a parked call is picked up and arrives with a changed id, every window that still holds a finished call accepts the update as its own. The first call's window then shows the picked-up call's buttons. I plan to drop the stored call when its status becomes "Idle", setting currentCallControlInfo to null, and to keep the rest of the matching as it is. Narrowing the id-changed rule instead would risk breaking the window that should follow the pickup. The comments on the class and the method should mention the Idle case.

In the test file, after parking, the existing held/parked test runs activate 1, click CA_exp_ParkRetrieve, a wait for the client's "call 2 Talking", activate the contact window, and a wait for "Connected", and then goes on to hold the call. The new test needs the same steps, so I am moving them into a helper, PickUpParkedCall(host, window). The old test keeps its check that the client reports "call 2  Talking". Because the helper already waits for Connected, that check can be a plain Contains after the helper returns. I believe the client will have switched by then, but I should confirm it.

The new test answers a call, waits for "Connected", hangs up, and waits for "no calls". It then rings a second number, waits for window 3 with CA_ins_Answer enabled, answers, parks the call, and picks it up into window 3. After that it activates window 2 and asserts that CA_ins_HangUpCall is hidden. That last check is what pins down the fix. One edge case still needs a look: whether hang-up reports "Idle" before the pickup's id-changed update arrives. If it does not, the stale window would still grab the call.